When a ranged-attack AI behaviour ends, either because it runs out of ammo with exit-on-empty enabled or because an attack completes with exit-on-complete enabled, the game throws a null reference if nothing has subscribed to the finished callback. The behaviour should end cleanly whether or not anything is listening.

In AIBehaviour_RangedAttack, two paths end the behaviour. The out-of-ammo path runs when m_Parameters.ExitWhenOutOfAmmo is set. The projectile-attack-finished path runs when m_Parameters.ExitWhenAttackComplete is set. Both remove the combat token from m_EnemyController and then call FinishedBehaviour directly. FinishedBehaviour is probably a delegate or event declared on the AIBehaviour base, and it can be null when no controller has hooked it up. In that case the direct call throws, and the exit is left half done: the token is already gone but no one learns the behaviour has finished.

I am switching both calls to a null-conditional invoke. That way an unsubscribed behaviour simply does nothing after releasing its token. A null check at each call site would do the same job, but the null-conditional form is shorter and reads the delegate only once. Other AIBehaviour subclasses probably invoke FinishedBehaviour the same unguarded way, and those still need a look. A test should run both exit paths with no subscriber and confirm there is no exception and the combat token is removed. It should also check that a subscriber attached to the callback is still called exactly once.